The members of the `NeedleDataKind` enumeration are named in several different ways. The same kind of row data is `Ke7KeKey` in one place, while `JacquardKeKey`, `JacquardKeyNr` and `NdJacquardKey` all stand for the jacquard key, and `NdSelection`, `ActionIdFront` and `FormBorderColor` each follow their own scheme. That makes it hard to know which member to pass to `GetOrDefault`, `Set` or `IsDefault`, and hard to search for every user of a given kind. Each member should have one consistent name that matches the interface it yields. Every caller across the business components should use that name, and behaviour should not change.

This method finds the first and last rows that hold the start module. It compares unflagged keys from the row's KeKey data, taken today through `NeedleDataKind.Ke7KeKey`. For every row in that span it takes the check-range slice and reads the form border colours through `NeedleDataKind.FormBorderColor`. It then writes that buffer back with `row.Set` on the same kind, whether or not a colour changed. Elsewhere the same KeKey data is already read as `NeedleDataKind.KeKey`. The enum name is the only odd thing here. The logic is fine, so the fix is to rename the members and leave the method's behaviour alone.

I'm renaming the enum members instead of adding aliases or a mapping layer. Aliases would keep every old name alive and add more spellings, which is the problem in the first place. The new names follow the interface: `KeKey` for `INeedleDataKeKey` and `FormBorderColorKey` for `INeedleDataFormBorderColorKey`. In other files `JacquardKey` replaces `JacquardKeKey`, `JacquardKeyNr` and `NdJacquardKey`. `Selection` replaces `NdSelection`, and `NeedleActionFront` and `NeedleActionRear` replace the `ActionId` pair. In this file the read and the write-back must use the same renamed member. If they differed, the colours would be written to a different slot than the one they were read from. The same pairing holds for the jacquard buffer that is read and then set again in the other business class.

The rename has to land in the enum declaration and in every caller together, or the build breaks. The compiler catches any name I miss, so the risk is low. I still need to check whether these enum names are persisted or serialised by name anywhere, because renaming would break stored data. If they are stored only by numeric value, the underlying values must stay as they are. Existing tests for start-module form-border handling and jacquard range lookup should pass unchanged. One worthwhile extra test reads and writes the form border colour data across the start-module row span and checks that the values round-trip.